Two client UI tests check less than they should. The test for leaving a joined listed game only checks the seat count after leaving. It never confirms that the join worked, so a failed join would still pass. The lobby test does not check that a join string carrying the lobby id and region is produced. The tests should pin both down, so regressions in joining and invite strings get caught.

Today LeavingAJoinedListedGameFreesItsSeat runs the whole sequence in one Run call. That call clicks the list entry, clicks JoinButton, waits, goes back to the main menu and reopens multiplayer. The test then asserts that the player info text reads "1/<low>4</low>". If the join never happened, the count could still read 1/4 and the test would pass. I am splitting the run in two. I assert on the output of the join half, which should contain "Skirmish (2/4)", and then run the back navigation. This proves the seat was taken before it is freed. It relies on Run returning its output, as the lobby test already uses.

In the lobby test, the output already holds the Discord activity line "Skirmish (2/8)". I want it to also hold a join string with --lbId= and an 8-digit hex id, matching the form of the game code field, followed by --reg=. I leave the region value open, since it probably varies by environment. The code that produces and logs this string is elsewhere and still needs checking. The assertions should pin the join string's format, and that the seat is really taken on join and freed on leave.